The submit test for the registration form only posts empty Address1 and Address2 values, so it would miss it if the saved address lines were dropped or swapped on their way into the posted details. The test should prove that saved address lines reach the server.

Right now SubmitSavesAndPostsTheDetailsAndRecordsTheRefusal expects the post to contain "Address1= Address2=" with nothing after them. The empty values can't tell a working form from one that never reads the address lines, or that writes address1 into the Address2 slot. First name, last name, city and email already get concrete values somewhere in the setup. The address lines don't, so that path goes untested.

I'll set Saved.address1 to "Main" and Saved.address2 to "Flat2" before the RegistrationForm is constructed. The form probably loads its fields from Saved when it is built, so the values have to be in place first. Using two different values catches a swap between the two lines. The expected post string then needs Address1=Main and Address2=Flat2 in their positions, and the rest stays the same, including the FAIL: check on Saved.authStatus after Saved.Reload(). It's worth checking that other tests reset Saved, so these values don't leak into them.